The counters panel no longer builds. The game-data store, the main game class, the company (Spolka) class and the war (Wojna) class now expose their members under different names, but this panel still calls them by the old ones. The panel should compile against those classes again and behave exactly as before: game time at setup, saving the player and fan count, and weekly war participation.

The panel copies the store's game-time value into ABAB during setup. When fans are finalised, it writes them to PlayerPrefs, saves, and starts two coroutines: one saving the player and one saving the fan count through the company singleton. It then records war participation only if no date is stored or the stored date is on or before Wojna's last Monday. All four lookups still use the old member names: GameDataStore.instance.A, Gra.abs.ZapiszGracza, Spolka.AABB and Wojna.A. Those classes have renamed them, and Gra's own call sites already use ZapiszGraczaNaSerwerze and Wojna.Instancja. I'll point this file at gameTime, ZapiszGraczaNaSerwerze, Spolka.instancja and Wojna.Instancja.

I'm only renaming, not restructuring. The `<=` comparison against OstatniPoniedzialek, the order of save and coroutine calls, and the PlayerPrefs keys all stay as they are, so nothing changes at runtime. Other files that still use these old names probably need the same update, and I should search the project for them. I'll keep Gra.abs.AABB here because I have no sign that it was renamed. A test should check that the project compiles and that finishing the counter still saves the player and the fan count. It should also check that the participation date is written when the key is missing or the stored date is not after last Monday, and is left alone otherwise.